A character-fragment panel holds its puzzle-growth lookup in a local named `xxx`, which says nothing about what it contains. That makes the code harder to read and to review. It is one of several unclear names being cleaned up across the UI presenters. The name should describe the value, and behaviour must stay exactly as it is.

Right now the code finds the level for a character's fragments. It takes the enhanced level plus one when the fragment is available. It then calls CharacterPuzzleGrowthMasterController.Get with the master table, the id and that level. The result goes into a local called `xxx`, and the only thing read from it is need_puzzle, which feeds `_need_count` and the "{0} / {1}" label. The name hides that the value is a growth record. Readers have to look up the type to understand it.

I'll rename it to `puzzleGrowth` and fix its single use. I'm not inlining the call: a named local keeps the lookup readable and is easy to inspect while debugging. Nothing else depends on the name, because it is local, so there is no wider fallout. The label text and `_need_count` stay the same, so the existing behaviour is all a test needs to confirm. The other presenters get similar renames, such as tempSprite to slotSprites and keptSign to xOffset.